Shutdown of the UCMA gateway is racy. A user-information state change that arrives while aggregation is stopping can throw InvalidOperationException from the blocking queue. After a failed platform startup, a half-initialised platform reference is also kept around. Shutdown and failed startups should be quiet and leave clean state.

MPGW_UserInformationNumberStateChanged checks that _userInformationNumberStateChangedQueue is non-null and not IsAddingCompleted, then calls Add. That is check-then-act. StopAggregation can complete the queue between the check and the Add, and BlockingCollection.Add then throws InvalidOperationException on an event thread. I'll keep the cheap pre-check and wrap Add in a try/catch that swallows only InvalidOperationException, since losing a late update during shutdown is fine. Taking a lock around every Add would also serialize normal traffic, so I'd rather not. The file logger elsewhere gets the same treatment, so the shutdown pattern stays consistent.

In PlatformStartupCallback, the catch logs to the event log and trace but leaves _platform set. Later code probably treats a non-null _platform as a started platform. I'll null it in the catch. A test should complete the queue concurrently with state-change events and confirm nothing throws. A second test should fail startup and confirm _platform ends up null.